The filter box above the grid (txt_Szures in Usr_datagridview1) on the item-group list form needs checking. It should have its designed width of 250, and typing text into it and pressing Enter should narrow the list to the matching rows. Today the UI tests never check this, so a broken or wrongly sized filter could ship without anyone noticing. I want the existing item-group test to fill the filter the way a user would and confirm that the list shrinks to just "Alkatrészek".

The item-group test already opens the form and edits rows through the helper methods. It then reads the table back from the database. Nothing in it touches the grid's filter field. The helpers cover actions on controls such as PerformClick, waiting (p.Varj), reading a column (Oszlop) and closing the form (Bezar). There is no way to type into a control. Setting Text directly would not show whether the filter actually reacts to keyboard input and Enter, and that is what a user does.

So I'll add a helper, Gepel, that focuses the control on the UI thread and sends each character as a WM_CHAR through the control's protected WndProc, reached by reflection. It then sends Enter as WM_KEYDOWN and WM_KEYUP. I send the Enter from p.Indit rather than p.UI. My guess is that the filter's Enter handling may block or run long enough that waiting on it synchronously is risky, so firing it asynchronously and then polling with p.Varj is probably safer. The message target is txt_Szures.TextBox, which is probably the inner TextBox of a ToolStripTextBox, because that is the object with a window handle.

The test should first wait until "Munkadíjak" appears, so the grid is loaded before anything is asserted. It should assert that the width is exactly 250. Then it types "Alkatr" and waits until the column holds only {"Alkatrészek"}. That proves both that filtering happens and that non-matching rows such as "Munkadíjak" drop out. The check has to come before Bezar, and p.NincsHiba still runs last to catch any errors raised along the way.